In the Helpshift integration, several local dictionaries are named `config1`. That name says nothing about what each one holds, and it sits beside a `config` variable that is something else entirely. I want them renamed so each name shows its purpose and the code is easier to follow and maintain, with no change in behaviour.

There are three locals called `config1`. The first, in the setup path, is the options dictionary passed to `_support.install` along with the API key, domain and app id. It holds only `enableDialogUIForTablets`. The other two are empty dictionaries added under the "config" key of the data maps, next to a `config` variable that holds the "hs-custom-metadata" values. Having both `config` and `config1` in the same scope is easy to misread. I'll name the install options `installConfig`, since they configure the SDK install, and the two empty ones `emptyConfig`, since emptiness is all they carry. A shared empty field or inlining would also work, but either one alters structure, and a rename keeps the edit strictly cosmetic.

Each rename is local to its method, so there is nothing to change at call sites. I need to make sure every use inside a method is updated so nothing still points at the old name. The dictionary keys and values stay exactly as they are. A test, if any, would only need to confirm that the install call and the built data maps have the same contents as before.